The AlmeVex upstream integration works, but several local names in it are misleading or sloppy, which makes the code harder to read and review. The gate request handling uses numbered variables for server responses. A value holding the current Shanghai time is named as if it were a time span. A local in the plate-colour mapping is prefixed like a field. The registration response in a sibling class also has a misspelled name. I want these names made clear and consistent, with no change in behaviour, so future maintenance of this integration is less error-prone.

The vehicle entrance/exit handler sends up to four requests through RequestServerAsync: a CarEntranceRequest, a CarExitRequest, and two CarOrGatePhotoRequest uploads for the front and body photos. Each result lands in its own numbered local, response1 to response4. The numbers suggest the responses relate to each other or are compared later, but they don't. Each one is read only inside its own block. It copies Code and Message into result, sets IsSuccessful, and in the failure branch of the entrance and exit paths it returns early. For the photos, a failure only prefixes the message with the upload type.

Since each response is scoped to one block, a single name, response, reads better and makes the four paths look as parallel as they are. The risk is C#'s scoping rule. A local cannot reuse a name declared in an enclosing scope, and it cannot be declared in a nested block if the enclosing method later declares the same name. So I need to confirm the four blocks are siblings, probably separate if-blocks, and that nothing in the surrounding method already declares a response. The compiler will catch any clash, so a clean build settles it. I would rather do this than give each one a descriptive name like entranceResponse. The types already say what each response is, and the uniform name shows how the blocks mirror each other.

In the authorization helper, timeSpan holds the result of TimeZoneInfo.ConvertTime on DateTime.Now with the Asia/Shanghai zone. That is a DateTime, not a TimeSpan, and it goes into AuthorizeInfo.Time. Naming it now describes it correctly. The computation and the assignment to Time stay exactly as they are. I'm not touching the time-zone lookup itself, because that would be a behaviour question, not a naming one.

GetColor declares a local _color. In this codebase an underscore prefix marks fields such as _clientFactory and _logger, so a local with that prefix is confusing. plateColor says what it is. The mapping itself stays the same: 1 to 1, 2 to 2, 4 to 3, and everything else including the initial value to 9. The odd doc-comment blocks inside the switch stay as they are. Cleaning those up is a separate concern.

The registration code in the neighbouring class has regRsponse, a typo. I'll correct it to regResponse in its declaration, the success check, and the interpolated error message so all references agree. The log text and the thrown HttpRequestException message keep the same wording and content.

Nothing outside these methods should need to change, because every renamed identifier is local. A search for the old names afterwards should come up empty. For testing there is no new behaviour to pin down. The existing tests around entrance, exit, photo upload, authorization and registration should pass unchanged. If coverage is thin, I'd add a small test that GetColor maps 1, 2 and 4 as it does today and sends an unknown value to 9. I'd also check that a failed entrance or exit response still returns early with the server's Code and Message, so the pure-rename claim is checked by more than a build.